The Show Members command and the edit-member command still select the association tab by an enum member, MembersResources, that the TDINETAssociationTabs library no longer provides. The tab is now Members, and both handlers must select it again so the code builds against the current library.

Two handlers set gridGanttTabs1.Associations.ActiveTool to TDINETAssociationTabs.AssociationTabs.Tools.MembersResources. commandShowMembers_Click first switches gridGanttTabs1.ActiveTool to Association. The other handler deliberately changes only the inner tab and then calls Associations.Members.EditMember(). The library's Tools enum now names this tab Members, so both assignments have to use the new name. The rest of each handler stays as it is, including leaving the outer tool unchanged in the edit handler, as its comment says. I'm not adding an alias or a cast to an integer. Either would hide the rename and tie the code to enum ordering. I should search the project for any other MembersResources references, since further files are being brought in line with the libraries at the same time.

A test should pin down two things. Clicking Show Members selects the Association tool and then the Members inner tab. The edit command lands on the Members tab before EditMember runs, with the outer tool unchanged.